The test host gives a character's skin controller a slot for every wardrobe category, but no piece the character could actually wear. Only menu previews get anything, and there it is just hats. As a result, picking a head, hair or shirt in the character editor never shows up on the character, and no test can check what is really worn. Every character built by the host should carry a piece for each wardrobe item. Each slot should start from the wardrobe's default for that category. A screen dump should then be able to show which pieces are worn.

Today `Preview` is the only place that builds wearable pieces. For each shop item in the hat category it makes a child with a `MeshRenderer` and a `Hat` component. It sets the hat's category and `clothingItems`, and gives it every hair as a compatible hair. The skin controller from `SkinSlots` has configs for the clothing categories plus head and hair, each with an empty `skins` array and no default item. So `SkinController` can log which skins it picked, but nothing in the scene turns on or off to match. I am moving piece building out of the preview and into one helper, `Pieces`, that `SkinSlots` calls for every controller. `SkinSlots` also fills each config's `defaultItem` from `DefaultSkins`. Keeping the hat loop in `Preview` would probably duplicate hats, since those controllers most likely come through `SkinSlots` too. That still needs a check, but either way the loop goes.

The helper maps each worn category on `SkinManager` to its piece type: suit, body, legs, feet, mask, glasses, hat, head and hair. It walks `skins.Skins` and skips items outside those categories. Suits are tied to a gender. So the controller first gets a Man and a Woman child, recorded in `genderObjects`, and a suit gets one piece under each gender's object. Every other piece sits directly under the controller. I chose a single table of category to type, added with `AddComponent(type)`, over a branch per kind. Most of the setup is shared, and only a few fields differ by type.

Those differences are the edge cases. Suit, body, legs and feet are skinned meshes, so they get a `SkinnedMeshRenderer`. The rest get a `MeshRenderer`. Each renderer gets two materials, one named after the item and then one named "Body". Suit, body and legs point `bodyMaterialIndex` at 1. A clothing item goes into `clothingItems` as a one-element array. Anything else, such as head or hair infos, goes into `info`.

A suit's `defaultHair` is the single default `HairInfo` of its gender. `Single` throws if the defaults hold no hair, or more than one, for a gender. I accept that, because a broken wardrobe fixture should fail loudly. A hat keeps the old behaviour and can be worn over any hair.

Because the choice between `clothingItems` and `info` depends on the item's type, the generated "Bot" items per clothing category have to become `ClothingItemInfo` rather than plain `ShopItemInfo`. Otherwise their pieces would get an `info` they do not expect. The screen dump also needs to say something about these pieces. I plan to print "[worn]" for any `SkinBase`, assuming the dump only lists active objects, so a piece appears only while its item is worn.

The editor test already checks the logged skins: Shirt, Jeans, Sneakers, HeadWoman, HairWomanLong. I will add a `screen` step after picking head, hair and hair colour. The test should then assert that `CreateEditMenu/Skin/HeadWoman`, `HairWomanLong` and `Shirt` appear marked as worn, in that order. That pins down that pieces exist under the controller and that the controller really switches them on for the picked look.